Card animations on both the enemy and user card pools sometimes never call back, which leaves the flow that waits on them stuck. This happens when a change or create request has nothing to scale in or drop. It also happens when a newer card list empties the slot of a card that is still falling. Separately, a sort that moves the card sitting at slot 0 only closes that slot, and the card never shows up at its new slot. Every card animation should call back once it settles, and a sorted card should always land.

The scale-in methods ChangeNormalCardAni and CreateNormalCardAni, and the drop in PlayCreateCardAni, fire their callback from a tween completion: when the last entry in openCardList finishes. If no index qualifies, for example a change index pointing at an empty slot or an original list that already holds every card, nothing is tweened and the callback never runs. The drop has a second gap. When a card lands and its slot has meanwhile been emptied by a later list, the else branch returns the visual and closes the slot but never checks openCardList or removes the entry, so it is not counted as landed. In the user pool, actor.index is also read after ReturnObject, which probably resets the actor, so I read the slot into a local first.

The fix is to call back and clear the playing flag at the end of each method when openCardList is empty. In the emptied-slot branch I treat the card as landed: call back if it is the last one, then remove it. For the user pool that branch also has to reopen select status and restore the same-card colouring, as the normal landing does. For the sort, the removed comment says a source slot of 0 is only closed and gets no moving visual. That 0 is a real slot index, so the check should depend only on finding the target card.

A test on both pools should count callbacks for empty change, create and drop requests, and for a drop whose slot is emptied mid-fall. It should check that the emptied slot's alpha is 0, and that a sort moving slot 0 to slot 4 calls back and leaves that slot at alpha 1.